Loading a five-column track file (superelevation, no heading or pitch) only works when heading and pitch import are switched off. With heading import on, no heading is produced at all. With roll import off, no roll is produced, and building the attitude spline fails. Five-column files should load with any combination of import settings, because they have no heading or pitch to import.

Today the attitude lists depend on the column count and the import flags. Heading is derived for four columns, or for five columns when importHeadAngle is false. Pitch follows the same rule with importPitchAngle. Roll is derived only for four columns. Its five-column form is filled only from superelevation, when importRollAngle is true. This leaves two holes. With importHeadAngle or importPitchAngle true, a five-column file has nothing to import, so that list stays empty. With importRollAngle false, roll is neither imported nor derived, and the spline built from it later fails. The existing comments even describe both gaps. I think the cause is that the flags are read as if every layout had heading and pitch columns.

The fix follows the layout itself. For five columns, heading and pitch are always derived from the track, whatever the flags say. Roll is derived unless superelevation is being imported, so exactly one source fills it in every case. I will update the comments to match. The existing test only passes because it sets importHeadAngle and importPitchAngle to false by hand. It should build the five-column Pos with the default settings, which are probably true, and still interpolate. A further case with importRollAngle false would confirm that roll comes out derived and not empty.